When the routine takes its server, login and password from the stored server configuration, the fallback values for licSrv, licUid and licPwd still hold the raw incoming arguments, not the resolved, decrypted credentials. The fallbacks should reflect the credentials actually used, so later connections get consistent values.

Right now licSrv, licUid and licPwd are filled from s, u and p as soon as the pp check passes. Only after that does the block that reads wesrv overwrite u with wesrv.Login and p with the decrypted wesrv.Pwd (and probably s too). So whenever the configured values are loaded, the lic* fallbacks keep the caller's original arguments instead. The simplest fix is ordering: move the three null-coalescing assignments to just after that block. Values the caller passed explicitly for licSrv/licUid/licPwd must still win, which the null checks already guarantee. The early "exp_Unauthorized" return stays first.

I'm also widening rdr from SqlDataReader to System.Data.Common.DbDataReader. Later code probably assigns it from either the SQL Server or the SQLite command, and only the common base type can hold both. I still need to check that every use of rdr relies only on DbDataReader members. A test should cover two cases. With lic* null and the configured path taken, they must equal the resolved login and decrypted password. With lic* supplied by the caller, they must stay unchanged.